The XML viewer's HTML conversion routine still carries cleanup code for a temporary XML file that it never creates anymore. The variable is always null, yet the error handler and the finally block both check for it and try to delete it. This dead code should go so the routine reads plainly.

In this method `tmpXml` is declared as null and, as far as I can tell, never assigned. Only `tmpHtml` gets a real path, from `settings.HtmlFileName` or from a name derived from the root element. Even so, the catch block calls `File.Exists(tmpXml)` and `File.Delete` before it builds the error page, and the finally block has a whole region that repeats the same check. `File.Exists` returns false for null, so none of this does anything. It makes readers think an intermediate XML file exists and may need cleaning up, and it takes attention away from the parts of the finally block that matter.

I am dropping the declaration and both cleanup blocks rather than wiring up a temp file again, because nothing here writes one. The region heading still mentions an optional temporary XML file, which I should probably reword. Behaviour stays the same: `hadException`, the error-page write, and the X509 and number injection guarded by `!hadException` are untouched. A test should confirm that both the success path and the failure path still produce the output file at the same path.